The index strip test only passes because it clears leftover state by reflection before it runs: the stale receiveIndexEvent handlers from earlier tests' thrown-away main forms, and the static first connection. Each program's teardown should leave that state clean, so any test can build a fresh main program without doing its own cleanup.

At the moment the shared test harness takes the main form's handlers off LayoutManager.Instance and calls IndexManager.Instance.UnsubscribeToUpdates() when a program ends. The main forms are thrown away, not closed, though. So the strip's handler on IndexManager stays behind, and the next test's index data reaches a dead form first, which fails. ConnectionMaster's static _first also still points at the old program's connection, and quotes go through that first connection. TheIndexStripShowsTheIndicesValues works around both by nulling receiveIndexEvent and _first itself. That fixes one test and leaves every later test exposed.

I'll move the cleanup into the teardown. Unhook(IndexManager.Instance, Form) takes off only the form's own handlers instead of wiping the whole event. Setting _first to null by reflection comes after ConnectionBase.Reset(), so the next program's connection becomes the first one. The test then drops its reflection and the now-unused System.Reflection and CyleNia.TIProData usings. The harness file probably still needs System.Reflection for BindingFlags. The test should still show the index values when other tests run before it.